Several save and export paths misreport what happened. If building a screen image fails, the "Saving" advisory stays on screen. Saving a smaller screen configuration over a larger file leaves old bytes at the end of the file. The dialog-driven sequence export and state save report success even when the write underneath was rejected. Each of these should report its real outcome and leave the display and the file in a correct state.

Today DoSaveScreenImageToStream calls ShowSavingState, then SaveScreenImage, then ClearSavingState, all in sequence. If the image call throws, the clear never runs. The screen configuration save opens its stream with FileMode.OpenOrCreate, so a shorter payload overwrites only the start of an existing file and keeps the old tail. The dialog wrappers also drop results: the state save path calls DoSaveStateWithIacUpdate and then returns true no matter what, and the sequence export path returns true after OK even when DoExportSequenceToFile refuses the file, for example one with a .csv extension.

The fixes are small. Clearing the advisory goes in a finally, so the exception still reaches the caller and only the cleanup is guaranteed. FileMode.Create truncates the file. Each wrapper returns the inner call's result. I keep ResetCurrentDirectory on every path, and I update LastStatePath only when the export succeeds.

The tests should pin down each fix. First, call DoSaveScreenImageToStream before any screen is set. It probably throws InvalidOperationException in the test stubs, and I check that SavingCleared has reached 1 anyway. Second, save a configuration that has a layout and note the file size. Then clear views.Layout and save again to the same path, and the file must be smaller. Third, set the dialog answer to a .csv name and check that ExportSequenceToFile returns false. Fourth, use the state path that DoSaveStateToFile already rejects and check that SaveStateToFile returns false. The existing checks on the error messages that follow must still hold.